The private static field that holds the loaded dictionary words is misspelled "_DistionnaryList". That does not match the "_DICTIONNARY" constant or its own doc comment, and it makes the field hard to search for and easy to mistype. Rename it so the spelling matches the rest of the class. Loading and matching behaviour must stay exactly the same.

The class keeps the words it reads from the _DICTIONNARY file in a static ArrayList. Init creates that list, reads the file line by line if it exists, and adds each non-null line. Later, each entry is lowercased and trimmed and compared against the lowercased data. The field's name is spelled "_DistionnaryList" with an "s" where the constant and the summary comment "Array Containing the dictionnary" use "Dict". It works, but the mismatch makes the field easy to miss when searching. I keep the project's existing "Dictionnary" spelling rather than changing it to "Dictionary", because the constant _DICTIONNARY and the comments already use it and I want a pure rename.

The field appears in four places: the declaration, the allocation in Init, the Add inside the read loop, and the foreach over the words. All four must change together or the file won't compile. It is private, so nothing outside the class should refer to it, though I'll still grep the project to be sure. Nothing about behaviour changes, so no new test is needed beyond confirming that the build succeeds and that existing dictionary-based renaming still gives the same output.